The "Manuale d'uso" menu in the main window opens the PDF manual only on Windows. When the program runs on Linux or another Unix desktop, opening the manual fails. It should open with the desktop's own PDF viewer there, as it already does on Windows.

Today MnuManualeDuso_Click joins the program folder and "\Varie\ManualeFrancobollino.pdf" with a hard-coded backslash. It then calls Process.Start on that path and relies on Windows to pick the PDF viewer registered for the file. On Unix the backslash is not a path separator, so the path is wrong. Starting a document directly is also not how a Unix desktop opens files. The default opener there is xdg-open.

I build the path with IO.Path.Combine from the program folder, "Varie" and the file name, so the separator suits the platform. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open and pass the path in double quotes so a folder with spaces stays one argument. Otherwise I keep the plain Process.Start. A missing file or a missing xdg-open still raises an exception, and the comment should say so. A test can check that the combined path ends in Varie and the PDF name with the platform's separator.